The command class qualifies the exception origin type with its full namespace path everywhere, which makes it noisy and out of step with the rest of the fiscal code being tidied up. Callers also want to name the first status-byte position as PrimeiraPosicao or posicao1, as well as Inicio. Both names must mean exactly the same position, and nothing that already uses Inicio or Fim may break or behave differently.

Right now the status-position enum has only Inicio (0x00) and Fim (0x01). The origem field, the Origem property and both constructors spell the type out in full as Pririro.Fiscal.PririroException.OrigemException. Both constructors still default origem to the value 0x30 cast to that type. The class sits in Pririro.Fiscal.ECF, so the shorter PririroException should resolve through the enclosing Pririro.Fiscal namespace. I still need to check that nothing named PririroException exists in Pririro.Fiscal.ECF or in an imported namespace, because that would change what the short name binds to. Shortening the name changes no types or values. The other fiscal files I'm touching get the same treatment, with shortened qualifications and unused usings removed.

For the new names, I'll add aliases that take their value from Inicio rather than renaming Inicio, so existing callers and any stored or serialized values stay valid. The catch with aliases is that three members now share the value 0. ToString or Enum.GetName on that value may return any of the three names. A switch that lists two of those names as separate cases will no longer compile. I should look for code that prints or parses this enum. The lowercase posicao1 breaks the usual casing, but it is the spelling callers asked for. A test should check that PrimeiraPosicao and posicao1 both equal Inicio and convert to 0x00. It should also check that a new command still defaults Origem to the cast 0x30 and that the byte constructor still sets the status position to Fim.